Doc comments in the models point at CRUD partial files by bare numbers, such as "CRUD.812.cs" in the summary of PaymentGatewayApi.FindEntity. Those numbers say nothing about which file is meant. The references should use the descriptive CRUD file names so a reader can find the file they cite.

The summary on PaymentGatewayApi.FindEntity says the method serves the conditions used in "CRUD.812.cs", with "BatchId=5" as the example. A number like 812 gives no hint of which entity the file covers, so anyone following the note has to search for it. The same numbered style runs through many model files: REPEAT guards, column notes, table constants and view helpers cite CRUD.NNN.cs, though one REPEAT guard cites LucBuildingAttachment.generated.cs instead. I am replacing each number with the file's descriptive name, which here becomes CRUD.PaymentGatewayApi-WsElvedorAccountBalance.cs. Some names are pairs of entities, probably because one CRUD file covers both.

Only comment text changes. FindEntity still returns _SelectSQL plus " WHERE " plus the condition, and the #if REPEAT blocks keep their symbols. The real risk is citing a name that does not match a file on disk, so I still need to check each new name against the project's CRUD files. A good test is a search after the rename showing no comment still refers to a numeric CRUD.NNN.cs name.